The methods that read the fitting parameters from the device are named with a misspelling, "PARMETER" where "PARAMETER" is meant. One reads a block into the model and one only compares it. The typo spreads to every caller across the view models and makes the methods hard to search for. They should be spelled correctly everywhere, with no change in behaviour.

In this file, ReadFITTINGPARMETER(bool flag) reads the M1 block into FittingModel when flag is true and the M3 block into FittingModelM3 when it is false. ReadFITTINGPARMETEREquals(bool flag) compares the device block against the model. Both start from ReadFittingImage(flag) and return false when that yields null. The read-parameter commands for M1 and M3 call the first method. Other files of this view model also use them: a write path reads before changing any field, a download check combines the two Equals results with a non-short-circuit &, and the read-all sequences chain calls with &&. The only problem is the spelling, so I rename both methods to ReadFITTINGPARAMETER and ReadFITTINGPARAMETEREquals. I also fix the doc comment that refers to the old name and leave the bodies untouched.

I am renaming rather than adding correctly spelled wrappers next to the old names. These are private helpers on the same view model, so there is no outside API to keep working, and two names for one method would only mislead. Every call site in the other files has to change at the same time or the build breaks. That includes the FunctionalSafety check, where the & must stay as it is. I should search the whole project, including XAML and any reflection-by-name, for leftover "PARMETER" strings. No behaviour changes, so a successful build plus the existing read and download flows returning the same results is enough to confirm it.